Every UI test class in the suite carries its own copy of the same plumbing. That includes the main-window accessor, the polling wait, a raw SQL runner, the local SMTP server and mailbox reader, and the self-signed company certificate. It also includes the reflection calls that simulate clicks and the end-of-test cleanup of config.ini, new files and the connection pool. The copies have already drifted apart: different sleep intervals, different window-closing rules, and some searching subfolders while others don't. Each test class should use one common set of these helpers, so fixes land in one place and the tests behave the same way.

Today the Utilitarios test class defines everything privately. The Principal property returns the main form. Espera polls a condition with DoEvents and a 20 ms sleep. Executa opens a MySqlConnection on the test base and runs parameterised SQL. PortaLivre grabs a free loopback port. ServidorSmtp starts aiosmtpd writing to a Maildir under the temp folder. Mensagens reads and base64-decodes the messages. CertificadoDaEmpresa builds a certificate through Mono.Security, stores its key under the hash-named container and adds it to the user's My store. Dispose closes every window except the principal, then the principal itself. It restores config.ini from saved bytes, deletes new top-level files in the program folder other than config.ini, and clears the MySQL pools. The coleta-de-ponto and ferramentas test classes hold near-identical copies that have already diverged. The coleta class sleeps 50 ms in Espera and filters deletions by App_Path. The ferramentas class restores config.ini as text, scans subdirectories and closes only print or MDI-child windows before the principal.

A shared module of helpers is already being introduced for the other test classes. So the plan is to move this class onto it rather than keep a local copy. The module exposes Principal, FechaJanelas, GuardaPasta, Espera, Dispara and Clica, and probably the SMTP, certificate, port and SQL helpers as well. Helpers that register undo work take the test's limpezas list. That keeps teardown order under the test's control and avoids hidden global state. Executa takes the connection string explicitly, which lets the configuracoes cleanup against StrConexaoclientesuso collapse into one call with @p0 instead of its own Using block.

For the folder, I construct restaura from GuardaPasta() with no filter. It snapshots config.ini and the file list at construction time, so field initialisation order matters. It must run before the constructor deletes config.ini, and it does, because field initialisers run first. The shared version scans subdirectories, while the local one only looked at the top level. That is a slight widening, and I accept it for this class. It no longer explicitly skips config.ini. That should be harmless: restoring puts the file back when it existed, so it appears in the snapshot, and when it didn't exist the restore deletes it anyway. The pool clear moves inside restaura, so Dispose stops calling it directly. The order in Dispose stays as before: limpezas, the registry key, then the folder restore, then the temp directory.

The e-mail confirmation test currently starts the server and writes options 08 to 11 (host, sender, port, encrypted password) by hand. I expect the shared ServidorSmtp to write those options itself by default, so the test shrinks to one call. The SMTP configuration test types those values into the settings screen instead. There it still takes a free port and must pass opcoes:=False, so the helper doesn't pre-fill config.ini and mask what the screen writes. I need to confirm the default option values in the helper match what the removed lines wrote.

The reflection calls to Control.OnClick on listasetores and listahorarios become Clica. Dispara resolves On<evento> on the control's runtime type with the argument type, which should find the same protected method. With the helpers gone, the Net, Sockets and X509 imports can go. MySqlConnector and Reflection stay for now until I check the remaining uses. Mensagens and PortaLivre are still called, so they have to exist in the shared module.

The existing tests are the check. The e-mail, AEJ signing, comprovante validation, setores and horarios tests should pass unchanged in behaviour. Running the suite twice in a row should leave no stray files, leftover certificates or extra config.ini in the program folder.